In the DALI-2 device module, when a device record cannot be turned into an instance row, a null entry ends up in the Rows collection. In the refresh path an existing row is also dropped with nothing put back. Unresolvable records should leave Rows untouched, so the device list stays consistent.

There are two places that build a row with RowHelper.GetInstanceFromRecord, passing the record instance, a signature and this. The first replaces an existing row: it removes prjInst from Rows and adds the new row. The second adds a row for a child record. Neither checks the result. When GetInstanceFromRecord returns null, probably because the record or signature cannot be resolved, the replace path loses the original row and adds a null. The add path just adds a null. Anything that later walks Rows can then fail on that null.

I will guard both spots on a non-null result. In the replace path I keep prjInst when no row comes back, rather than removing it first and adding afterwards. Leaving the stale row seems better than leaving a gap. I will not change GetInstanceFromRecord itself, since other callers may depend on its null return. A test should make the helper return null and check that Rows keeps its count and has no null entries. In the replace case it should also check that prjInst is still present.